Several local variables in the patch installer's flow carry names that describe something other than what they hold. These include the one holding the registry install location, the welcome dialog's result, the background uninstall task, and the uninstall outcome. Anyone reading or debugging the set-not-active error path, the welcome dialog cancel check or the uninstall wait loop is misled about what each value means. The names, and the comment above the wait loop, should describe the values and work they actually refer to. Behaviour, logged text and user-facing messages must stay exactly as they are.

Right now the set-not-active branch puts mainEntry.InstallLocation into a variable called regPathOld. It copies that into one called productName, which starts as "Unknown" and is passed as the first argument to Msg_Patch_Set_Not_Active. The value is an install location, not a product name, and nothing marks it as "old". Further down, the result of ShowPatchInstallerWelcomeDialog is stored in photoResult, which has no link to photos at all. In the uninstall section, the Task wrapping UninstallPatchFromProduct is called lastMinuteInfoDlg. Its result flag is removePatchConfirmed, and the comment says the "dialog work" runs on a pool thread. But the task runs the uninstall, and the flag holds whether the patch was removed, not whether the user confirmed anything.

There is no functional bug here. The problem is that the names send readers in the wrong direction. That matters most in the uninstall loop, where someone might reasonably think a dialog is running off the UI thread while Application.DoEvents pumps messages. I'll rename these to installSetLocation, registryInstallLocation, welcomeResult, uninstallTask and patchRemoved. I'll also reword the comment so it says the uninstall runs on a pool thread. I'm keeping the variables local and only renaming them. Pulling anything into helpers would widen the change beyond making it readable.

Every use site has to move together, and they're all in this method. That covers the string.IsNullOrEmpty check and the assignment, the string.Format arguments, the DialogResult.Cancel comparison, the lambda that assigns the flag, the IsCompleted loop condition and the if that follows. The "Unknown" fallback stays, and so does the order of arguments passed to the resource format string. The log messages "User cancelled torneTec Setup." and "Patch successfully uninstalled: {0}" keep their text. The lambda's comment about running with and without --nogui still applies.

A test doesn't need to do much beyond confirming the behaviour is unchanged. When InstallLocation is empty, the formatted message should still hold "Unknown" with the registry key name. Cancelling the welcome dialog should still set UserCancelledSetup. A successful UninstallPatchFromProduct should still log success and delete CustomActionInfo.xml.